The settings code in QUARATRO.Util is hard to follow because its local variable names don't say what they hold. When a new "add" node is written, its three attributes sit in newAttrib, newAttrib2 and newAttrib3. When settings are loaded back, the key attribute sits in a variable called myValue and the actual value in myValue2. That misleads anyone reading or fixing the load path, where it is easy to swap key and value by mistake. Please give these locals names that match what they hold. Behaviour, the XML format and the settings produced must stay exactly as they are.

There are two places to fix. In the save path, a new "add" XmlNode gets three attributes: "key" from tempprop.DisplayName, "value" from tempprop.GetValue(null).ToString(), and "description" from tempprop.Description. They are held in newAttrib, newAttrib2 and newAttrib3, so only the string passed to CreateAttribute tells you which is which. In the load path, each settings node's "key", "value" and "description" attributes go into myValue, myValue2 and myDescription. The worst case is that myValue actually holds the key. That name carries through the null check, the fallback that sets myDescription to the key when no description exists, and the first argument to mySetting.AddProperty. A reader checking the boolean test on myValue2, or the AddProperty call, has to keep translating in their head.

The fix is a pure rename. In the save path the locals become keyAttrib, valueAttrib and descriptionAttrib. In the load path the key becomes myKey and the value becomes myValue, and myDescription keeps its name since it is already accurate. The rename in the load path has to be done all at once, because myValue changes meaning. If I rename only the declaration and then fix uses by hand, a stray myValue that should have become myKey would still compile, since both names exist as XmlAttribute locals. That would silently swap key and value. So I rename myValue to myKey everywhere first, then myValue2 to myValue. I also considered dropping the locals and indexing Attributes inline, but the null check and the description fallback both need the references held, so named locals stay.

Nothing else should change. The mandatory check still requires key and value to be non-null. A missing description still falls back to the key attribute. Any casing of "true" or "false" in the value still makes the setting boolean. AddProperty still receives key, value, description, group name, type, false, false, in that order. The existing comments about DisplayName versus Name and about boolean coercion stay as they are. These are locals only, so no other file should need touching, but I'll build to confirm.

A test should round-trip a settings file through load and save. It should check that keys and values come back unswapped, that a missing description defaults to the key, and that a "True" value still yields a boolean setting.